Adding a budget on the settlement bill's (GCJS) budget page does not work: the bill's module does not load the budgets table, and the page always uses its default budget type. A budget added there should get the type the module is configured for, be saved with the bill, and still be on the page after reopening.

The budget detail page adds YS records and links them to the bill's rows through YSID. It has a YSLX property for the type (YS.LX) of the budgets it adds. Right now nothing on the page reads YSLX from the module settings, so a module like GCJS cannot ask for settlement budgets (YS_LX_JSYS). The page also assumes the bill's model already holds a YS table. That is true for modules that load budgets themselves, but probably not for GCJS. I don't want every hosting module to declare YS. Instead, in OnBeforeLoadData I will check BizModel.ModelIntf.FindTable("YS"), and only when it is missing load it through GEPSServiceAgent.LoadTable. Because of the FindTable check, modules that already load YS keep their own table. I will also guard against a null BizModel.

In OnLoadConfig I will set YSLX from GetConfigEnumVal("YSLX", YSLX). The current value acts as the default, so a module without the setting behaves as before. GCJS's module configuration probably still needs YSLX set to the settlement type; I have to check that. The test opens GCJS and adds a budget on a new detail bill. It asserts that the row's master YS has LX equal to YS_LX_JSYS, saves, restarts the local server, and checks that the same YSID is still on the page.